The ScriptedUI containers don't offer the same widget helpers. A collapsible section can't add a checkbox or a button with a custom size. A grid has no one-argument label or space helper. The same Generate* code is copied into each container class and is drifting apart. All containers should offer one consistent set of widget helpers.

Right now ScriptedCollapsibleSection holds its own ScriptedUI owner. It defines GenerateButton with default sizes only, both GenerateLabel overloads and GenerateSpace. Each one calls the owner's Make* method on content.gameObject and then Relayout. ScriptedTable and ScriptedGrid repeat nearly the same methods against their own gameObject, each with a slightly different subset. I'll move the owner field and all the Generate* widget helpers into a shared MonoBehaviour base, ScriptedContainer. The base builds every widget under a virtual Content property, which defaults to the container's own gameObject.

The section overrides Content to return its UITable's gameObject, because its widgets belong inside the foldable table and not beside the header. Tables and grids keep the default. A virtual parent property fits better than a constructor argument, since MonoBehaviours are added as components and are set up later. The owner becomes protected so that each Init can still assign it. Relayout still runs after every widget is created. GenerateTable and the expand/collapse logic stay in the section. A test should confirm that a section's buttons and checkboxes end up under the content table, and that the default button size still comes from owner.defaultButtonWidth and owner.defaultButtonHeight.